Several actions in the menu hierarchy editor report success when they did not succeed. If the user adds checked groups to the tree and some of a group's products are already in that group and are skipped, the action still counts as fully successful. The user sees the warning, but the group's check state is treated as if everything went in. When saving fails on tab close or before a force upload, the tab still closes and the upload still proceeds. Moving items up or down can also produce wrong ordering when Order values are not consecutive. Each outcome should reflect what actually happened.

The method that adds selected products and groups loops over the groups and calls AddSelectedProductsAndGroups for each one. It ignores that call's result and always returns true. The caller probably uses that result to decide whether to clear the checks, so a group whose product was already present gets reported and then unchecked anyway. I want to collect the results and return false if any group was not fully added. I'll write the accumulation as call && allAdded, not allAdded && call, so short-circuiting never skips processing the remaining groups after one fails. A test should check Pizza and Olives, add them, and then assert three things: the "already in the group \"Pizza\"" message appears, Olives keeps a null ParentId, and Pizza stays checked in the nomenclature tree.

Two paths call SaveData(false) and then return success unconditionally. One is the force-upload confirmation. The other is the close prompt when the user answers Yes; that path currently falls through to dialogResult != Cancel. I believe SaveData shows its error and leaves model.IsChanged set when saving throws, but I still need to confirm that. If it holds, returning !model.IsChanged gives the true outcome without adding a new result channel to SaveData. The test makes EntitiesChanged throw a BrarovoException and then closes the tab. It should assert that the error text is shown and that externalHierarchyTab is still open.

Moving up and down currently adds and subtracts 1 on the selected node and its neighbour. That is only correct when the two Order values differ by exactly one. With gaps or duplicates, the result can leave the items in the same relative position or collide with a third node. Swapping the two Order values works for any distinct values. At the ends of the list nothing changes, but model.IsChanged is still set, as it is today.